The in-game friends panel test only checks the friend list and adding a player by typing their id. It never looks at the recommended players shown under the friends. We want it to confirm three things. The recommended section appears with its localized caption. Pressing add on a recommended player sends a friend request to the server. Adding the same player again through the id search leaves exactly one pending request from us, not a duplicate. This part of the social panel is visible to players, and today nothing protects it from regressions.

Right now `FriendsPanelListsFriendsAndAddsATypedId` opens the in-game friends tab and runs two frames. It walks the children of `UI_MyFriends(Clone)/InGame/List`, keeps the active `Friend(Clone)` rows and compares their `_lv` texts with the star counts of `Me.Friends`. It then types Fay's uid into the search, clicks the search button, waits for an active `Search(Clone)` row and checks its level. Finally it clicks `_btnAdd` and waits until `fay.Applies` contains `Me.Uid`. The recommended part of the list, a caption row followed by recommended players, is never checked.

I want to check rows of three kinds, `Friend(Clone)`, `Title(Clone)` and `Recommend(Clone)`, so I'll turn the child-walking filter into a small private helper. It takes a row name and returns the active children with that name. The friend-star check then reads more cleanly, and the new checks can use the same helper. There should be exactly one caption row. I'll compare its `Text` child against `Language.GetText("UI.MyFriends.newFriends.recommend")` rather than a literal string, so the check doesn't depend on the current language. I'll pick the recommended row whose `_nick` starts with "Fay" instead of matching the whole name, because `Named("Fay")` probably produces a longer display name. Using `Single` on that filter also fails the test if Fay is missing or shows up twice among the recommendations.

Clicking the recommended row's `_btnAdd` now becomes the step that sends the request. I'll wait on `fay.Applies.Contains(Me.Uid)` under the `W` lock, the same wait the search step uses today. This creates a problem for the later search add. Keeping its old wait would prove nothing, because the condition would already be true. So after the search add I'll run one frame and assert that `fay.Applies` holds `Me.Uid` exactly once. That checks the second add is treated as already sent and doesn't stack a duplicate application. One frame is a short window. If the server handles requests more slowly, a duplicate could arrive after the assertion, so I may need to lengthen it if the result looks flaky.

The rest of the test stays as it is: the search-row level check, clearing the search, going back and asserting the panel is closed. The test should pin down the caption text, that the recommended Fay row exists and its add works, and that only one application is recorded when the same player is added twice.